Several test classes each carry their own private copy of the same helper that grabs a free loopback port for a fake server (the Scrive hub, SMS gateway, PaperCut servers, parking service). Keep one shared version so the duplicated copies don't drift apart or get copied again.

Today ScriveLoginTests defines a private static FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The hub field uses it in its initializer. The SMS, PaperCut and parking test classes hold near-identical copies, differing only in the variable name and whether IPAddress and IPEndPoint are fully qualified. I'll move the body once to a static FreePort on SiteFixture, since the test classes probably all reach it already. Then each call site becomes SiteFixture.FreePort() and the private copies go.

The behaviour stays the same. The port is released before the fake server binds it, so the small race where something else takes it is still there. This is no worse than before, but worth knowing. I need to check that SiteFixture's method is public or internal and static so field initializers can call it. The existing tests that start fake servers on these ports are the test that the helper still works.